Polylines and inserts expose their sequence-end entity under inconsistent names (SequenceEnd, Seqend, SeqendAttributeCollection), which makes the readers and writers awkward to keep straight. Unify this under one name on both types. Also let callers read and toggle the polyline's linetype-generation setting as a simple boolean instead of manipulating raw flag bits.

On the polyline base the sequence end sits behind a property called SequenceEnd. The DWG entity writer refers to insert.SeqendAttributeCollection, and the insert builder assigns insert.Seqend. So one concept has three spellings. I'm renaming the polyline property to SeqEnd and giving the insert entity a matching SeqEnd property backed by a new seqEnd_ field. Then the polyface, 2D and 3D polyline link builders, the insert builder, and both WriteSequenceEnd and WriteHardOwner in the entity writer can all use SeqEnd. Any other caller of the old names still needs a look, since the rename breaks it at compile time.

Plinegen becomes a bool on top of flags_. Its getter tests PolylineFlags.Plinegen. Its setter ORs the bit in or masks it out, and leaves every other bit alone. Tests should check that setting and clearing Plinegen leaves the rest of Flags unchanged, and that an insert's SeqEnd set by the builder is the same object the writer emits.